The view controls, including the meter-reading form, the e-mail invoice request and the reading-schedule list, reach the shared helpers through the doubled name `Utils.Utils`. That is noisy and tied to how the helper namespace and class are currently laid out. I want every call site to use the helper class by its plain name, with font sizes and phone-number splitting behaving exactly as they do now.

Today this control gets its small font size from `Utils.Utils.FontSize(NamedSize.Small)` in two places: the "Telefone para contato" label and the explanatory text. It fills the DDD and phone entries from `model.Fone` through `Utils.Utils.GetDDD` and `Utils.Utils.GetFone`. The first `Utils` works as a namespace qualifier in front of the class of the same name. Because the helpers are being reorganised so the class is reachable as `Utils` from the view code, the extra segment should go. I'm keeping the class name visible at each call rather than adding a `using static`, because the surrounding code reads better when it is clear these are shared helpers.

The risk is name resolution. Inside `Seldavio.E2.Comercial.AV.Mobile.View.UC`, a bare `Utils` must land on the class and not on a namespace of that name further out. I still need to check the usings in each file so that nothing becomes ambiguous. The same edit applies to the e-mail invoice control and the reading-schedule control, and in the latter I'll also drop the `UseFrame` using it no longer needs.

Nothing should change at runtime, so the main check is that the project compiles. A small test that pins how `GetDDD` and `GetFone` split a phone value would probably be worthwhile, since both forms depend on that split.